At discharge, the self-service kiosk cannot show the patient which fee details have already been uploaded for the current visit, or the fee-audit records for that visit. Patients need to review both and confirm before the kiosk goes on to pre-settlement and settlement.

The insurance-platform service class already wraps platform calls through invokeInsu, with one transaction code, a description, a key object and an out parameter. It covers things like the electronic settlement certificate query, but it has nothing for the fee details uploaded this visit, and nothing for the fee-audit records written at the admission and discharge registration nodes. The new kiosk discharge-audit step needs both. It calls the two queries one after the other, turns each "data" array into a DataTable, and stops with an exception if either returns non-zero.

I'll add two codes, 09010078 and 09010079, as constants in a new region. Each gets a thin method that passes keys() in the same way the neighbouring queries do, so the current patient identifies the visit and no extra input is needed. A test should confirm that each method sends the right code and returns the invokeInsu result unchanged. It should also check that an empty "data" array still converts cleanly in the caller.